The navigation menu's handlers that swap the register and professional buttons after registration succeeds or is undone contain confusing boilerplate. Each declares a null delegate and then checks whether it is still null just before assigning it, which is always true. Readers waste time wondering whether the delegate is cached or shared anywhere. Tidy these handlers so the cross-thread UI update reads plainly, with exactly the same visible behaviour as today.

In the constructor and in AppRegistration_RegistrationSucceded and AppRegistration_UnregistrationSucceded, the code declares a local MethodInvoker set to null. Then, inside the InvokeRequired branch, it checks whether that local is null before giving it a lambda that hides one of registerButton1 and professionalButton1 and shows the other. Because the local is created fresh on every call and nothing assigns it between the declaration and the check, the check always passes. It caches nothing. It looks like an attempt to reuse the delegate, but a local variable cannot do that. In the constructor the declaration is also some distance from the nested code that uses it, which makes it look like shared state.

My fix is to declare each MethodInvoker right where it is built, inside the InvokeRequired branch, and drop both the null initialisation and the guard. I am not going to make it a real cached field. Allocating a small lambda on a rare registration event costs nothing worth saving, and a field would add state that has to be reasoned about. The else branches, which update the buttons directly on the UI thread, stay as they are, and so do the Invoke calls. No other files need to change. Since this is purely a restructuring, a test only needs to confirm that the buttons still end up in the same state from both a worker thread and the UI thread.